Screens that show a user record cannot bind to its basic fields. The user view model in the common ViewModelBase layer has an empty Properties region, so the user id, display name, first mobile number and email cannot be shown or edited through it. Edits then never reach the underlying record and never mark the form dirty. Those four values should be readable and editable from the view model, and changing any of them should count as an unsaved edit.

The view model for a UserDetail entity has an empty Properties region, so it exposes none of the user's fields. Any view that wants UsrId, UsrDisplayName, UsrMobileNo1 or UsrEmail can only get at them through Entity directly. That route skips change notification and never calls AddConditionalIsDirty, so the form does not register the edit.

I'll follow the wrapper pattern already used in the sibling view models in this namespace, such as the ChhDesc and VesName properties. The getter returns the entity's value, or default(string) when Entity is null. The setter does nothing when Entity is null or the value is equal, checked with Equals. Otherwise it writes to the entity, raises PropertyChanged through the expression overload, and calls AddConditionalIsDirty. Keeping the same shape means the dirty tracking and binding behaviour match the entity-backed properties of the other view models in the layer. Binding views straight to Entity would lose both. Skipping the write on an equal value matters because it stops a form from being marked dirty when a control echoes back the same value on load.

UserDetail probably already has these four properties, but I should confirm that before wiring them up. The related accounts contract also gains matching Usr* fields, so the XAML bindings that use these names still need a look. A test should check three things. Setting a new value updates the entity, raises PropertyChanged for that property name, and marks the model dirty. Setting an equal value raises nothing. With a null Entity, every getter returns null and setters are ignored without throwing.